The UI test helper can only simulate the stylus pressing down on a grid cell. It never lets the stylus go. The new quote tests need a long-press on a grid line that starts the long-press timer, then a release before the Edit or Delete menu item is chosen. That way they follow what a salesperson actually does on the handheld. The helper should be able to simulate both pressing and lifting.

Right now `PressOnCell` builds a left-button `MouseEventArgs` at the middle of the cell from `GetCellBounds`. It then uses reflection to call the non-public `OnMouseDown` on the grid. Nothing calls `OnMouseUp`, so a test that presses a line leaves the grid thinking the stylus is still down. The long-press test presses row 1, column 2, checks that `tmrLongPress` is enabled, and needs the grid to see the lift before it clicks `menuEdit`. I'm adding a `Release` helper that raises `OnMouseUp`. The release position doesn't seem to matter to the form, so it is passed as 0, 0. That is probably fine, but I still need to check the form's mouse-up handler to be sure it ignores coordinates.

I'll pull the event construction and the reflective invoke into one private `Mouse` method that takes the method name and coordinates. That keeps the press and release from duplicating the reflection lookup. The other route would be separate inline copies, and they would drift apart. The summary comment should now describe a press followed by a lift. The quote test itself pins down the behaviour: pressing starts the timer, and releasing then choosing Edit or Delete acts on that line.